Torpedoes fired from naval vessels behave badly. Reload waits far longer than the fire interval, the bow tubes are never used, and late-started torpedoes try to catch up over implausibly long times. Vessels should fire torpedoes through one consistent launch routine with sane timing and tube use.

Right now FireTorpedo in NavalVesselControl carries its own launch body. It checks the fire interval against CKDIKGBCOCJ and NBLIJBAIGPI when the vessel isn't currentNavalVessel. That body duplicates LaunchTorpedo in NavalVesselControl.9.cs, but with scrambled values. Reload comes after 1093 times the fire interval, the bow tubes are never chosen, and catch-up times reach 1359 s. Callers of FireTorpedo get that broken copy. Patching each constant in place would leave two launch paths to keep in step. So I'll fence the copy out under REPEAT and make FireTorpedo a one-line forward to LaunchTorpedo with the same targetVessel, interceptFactor and manualFire arguments.

The same cleanup runs through Torpedo and DeckGunShell. There, duplicate update, explode and launch bodies get fenced out. Torpedo's FixedUpdate, which advanced torpedoes a second time each tick, also goes. Forwarders like Explode must still resolve once ExplodeTorpedo is fenced, so that mapping needs a look. A test should fire from both the player vessel and an AI vessel and check three things: reload follows the normal interval, bow tubes get used, and catch-up time stays modest.